The match-classification code in FieldController hard-codes the run lengths, 4 and 5, that decide whether a horizontal or vertical combo is simple, long or super long. These numbers should come from one shared, named place so the rules can be tuned consistently and read clearly.

In FieldController, each horizontal list in combosH that reaches the else branch and each vertical list in combosV is classified by its count. Under 4 it goes to AddToHolder as FigureType.Simple. Under 5 it becomes LongHorizontal or LongVertical. Anything longer falls to a later branch. The 4 and 5 appear as bare literals in both loops, so changing a threshold means editing several places and hoping they stay in sync. Nothing says what the numbers stand for.

I'll replace them with two named thresholds in the shared Constants class, LONG_COUNT and SUPER_LONG_COUNT. The strict less-than comparisons stay, so the boundaries are unchanged, but only if the constants hold 4 and 5. Adding those two values to Constants needs a check, since they may not exist there yet. Other literal 4s and 5s elsewhere in this file or in other figure code probably deserve the same treatment. A test should pin down that runs of length 3, 4 and 5, in both directions, still map to the same figure types as before.